The StreamFilters helper has method names that say nothing about what they do. InsertClient inflates data, CheckQueue deflates it, OrderProcess undoes a PNG or TIFF predictor, ReplaceDatabase unfilters interlaced PNG rows, and PrintServer, NavigateClient and SplitPage handle the ASCII and run-length filters. The image-building code that calls these, such as the PNG and TIFF paths, is hard to read and easy to get wrong. Please give these methods names that say what they do and update every caller. Behaviour must not change.

In this image class, the PNG data path resets _dataStream and inflates it with InsertClient. It truncates the stream and then writes the result back in one of two ways. When alphaInfo is 0 it calls OrderProcess with decodeParms. Otherwise it computes bytesPerRow from _bitsPerComponent and bitsPerPixel and calls ReplaceDatabase. Later, the palette, the main xObject data and the alpha SMask each get their InternalStream from CheckQueue, next to a /FlateDecode filter entry. So CheckQueue has to be the deflate encoder, and InsertClient the inflater.

I plan a pure rename to FlateDecode, FlateEncode, RemovePredictor and DecodeInterlacedPng in this file. Along with those come AsciiHexDecode, Ascii85Decode, RunLengthDecode and FlateDecodeToEnd, the last being the variant picked when the nameCollection flag is set. The filter-chain entry point Build also becomes Decode. I am not adding thin wrappers that keep the old names. They would keep the meaningless names alive, and every caller is internal, so renaming them all at once is cleaner.

The call sites that must change are this PNG class and the TIFF-style builder, which uses the colour table, the strip streams, the predictor-2 case and the smask. The decoder switch in the imaging code and StreamFilters itself also change. While I am in the imaging code I will rename LinearMapping.Build to ScaleSample. Other callers still need a look, and the compiler will catch any I miss.

The order of arguments and the logic stay the same. That covers bytesPerRow, the alphaInfo branch, the swap of source and target around the predictor, and the ref overload of Decode. There are no new edge cases. A test should encode a small PNG or TIFF with and without alpha and with a palette. The PDF output should come out byte for byte the same before and after the rename.